Across the Word library, parsing and serialization code reaches the WordprocessingML namespace URI, enum string conversion and attribute escaping through several different helpers that overlap: one class reads the namespace from one utility, another from a nested helper, a third from yet another. The numbering definition reader and writer follow this pattern, so they are hard to keep consistent with the rest. I want every class, this one included, to use one common way for each of these jobs. Parsed values and written XML must stay exactly as they are now.

This class reads a numbering definition element. It picks up the id attribute, then walks the children. Level children go to the NumberingLevel constructor, which consumes its own subtree. The style link, parent id, name, style reference, template code and multi-level type children each store the value of the same attribute, and a repeated child overwrites the earlier one. When it writes, ToString emits each string field that is not null, escaped through Util.Encode. The multi-level type is written only when it is not MultiLevelType.None. Namespace checks all compare against Util.WordNamespace, and the enum goes through EnumUtil.ParseMultiLevelType and EnumUtil.GetMultiLevelTypeValue.

The trouble is not a wrong result in this class. The same jobs are done through scattered helpers. Nearby classes use Util.XmlHelper.WordNamespace or OpenXmlUtil.WordprocessingNamespace for the namespace, and OodUtil.ParseDisplacedByCustomXml for an enum. When the same thing lives in several places, one copy can drift from the others, and a reader has to check each one. So I'm moving everything onto one set: Namespace.W for the main Word namespace, EnumHelper for converting enums both ways (GetMultiLevelType to parse, an overloaded GetString to write), and Util.EncodeEscapeCharacters for escaping attribute values.

I could have left Util.WordNamespace and Util.Encode in place and pointed the other files at them, since this file already uses them. I won't. Those names sit on a general-purpose Util, and the other files split across at least three different homes, so no existing one is clearly the standard. A small dedicated namespace holder and one enum helper with parse and format paired per type read better. They also make it plain where a new enum conversion should go. This file stays a pure substitution: no control flow, conditions or string table lookups change.

The edge cases I care about are the ones the comments already describe, and they must survive. An empty or missing multi-level type attribute leaves the value at None, and None is never written. So the new EnumHelper.GetString for MultiLevelType must give back exactly the strings the old GetMultiLevelTypeValue gave, and GetMultiLevelType must accept the same inputs. That includes what it does with an unknown value, which I still need to check against the old parser. EncodeEscapeCharacters must escape the same set of characters as Encode, or names holding ampersands, quotes or angle brackets would come out differently. Namespace.W must hold exactly the same URI string. Otherwise every namespace check here fails quietly: children get skipped and the end-element check never matches, so the loop runs until the reader throws.

The same replacement has to happen in the other classes that touch these helpers: fonts, section and numbering track-change classes, permission markers, and probably many more. Once nothing calls the old helpers, they can probably be removed, but I'll search the whole project for leftover callers before doing that. Any code outside this library that calls them also needs a look.

A test should round-trip a numbering definition with a few levels. It should include a name, style link, parent id, template code and style reference that contain characters needing escapes, and check that the XML written back matches the XML written before this work. It should cover each MultiLevelType value both ways, plus an empty attribute, which must give None and no output. A self-closing element with no children should also still parse and stop on the first pass.